Code in project 033 checks a licence feature by writing Database["OSDDSOCR"], but the interop Database type offers no string indexer, so that code does not build. Callers should be able to index a Database by feature code and get back a bool.

Today DatabaseClass offers the Licenses property and get_LicenseHasFeature(string), a runtime-implemented extern marked SpecialName with DispId 0x60020070. There is no indexer on DatabaseClass or on the Database interface. So C# code that treats a Database as indexable by a BStr feature code has nothing to bind to. I could rewrite 033 to call get_LicenseHasFeature directly, but I would rather leave the caller alone and make the interop surface match the way it is used.

So the Database interface gets a read-only bool indexer taking a BStr-marshalled string. DatabaseClass gets a matching virtual extern indexer with an InternalCall/Runtime getter. I keep get_LicenseHasFeature as it is.

One open point is that the new getter carries no DispId. I still need to check which COM member it lands on and whether it should carry 0x60020070. A test should confirm that 033 compiles and that Database["OSDDSOCR"] returns the same value as get_LicenseHasFeature("OSDDSOCR").